Opening the screen that shows who accompanies the user (family, pet or nobody) should only display the mode the server already has. Right now, when the screen fills in its family and pet toggles from the server's value, the toggle change handler treats that as a user choice and sends the mode straight back to the server. The result is extra requests and a possible overwrite of the server's state. Only a real tap on a toggle should send a new mode.

AccompanyChange is the change handler for cbFamily and cbPet and reads the toggle through UIToggle.current. When a toggle is checked, it sets familyTogValue or petTogValue, hides the toggle's Background sprite and calls HttpManager.Instance.SetAccompanyType with "FAMILY" or "PET". When a toggle is unchecked, it shows the sprite again and sends "NONE". UpdateAccompany writes GameData.accompanyType into togs[0] and togs[1] by setting their value. Setting a UIToggle's value in code probably fires the same change callback a tap does. So whenever the screen syncs from the server, it sends one or more SetAccompanyType calls that echo, or partly undo, the value it just read.

I want the visual side of the handler to keep running during the sync: the flags and the Background sprite must still match the server's mode. Only the HTTP call should be held back. Unhooking the toggles' onChange during the update would skip that bookkeeping, and I would have to hook the handlers back up correctly afterwards. So I add a field, showingServerMode, set it at the start of UpdateAccompany and clear it at the end, and guard each of the three SetAccompanyType calls on it. This only works if the callback fires synchronously inside the value setter. I believe that is how UIToggle behaves, but I should confirm it. Nothing in the block between setting and clearing the field looks like it throws, so leaving the field stuck on true is not a worry.

A test should open the screen with each of FAMILY, PET and NONE from the server and check two things: the right toggle and sprite state, and that no SetAccompanyType request goes out. It should then tap a toggle and check that exactly one request is sent with the matching mode.